The form that watches EvleRen and the hard-button utility keeps its two worker threads in fields called `thread` and `thread1`. Those names don't say which thread does which job. The start-up logic builds, replaces and starts these threads in several places, so it is easy to mix them up when reading or changing it. The fields should have names that make clear which thread checks EvleRen and which checks the hard-button utility. The program's behaviour must stay exactly the same. This is part of a wider tidy-up of unclear or misspelled names across the tools.

Today the form holds two `System.Threading.Thread` fields, `thread` and `thread1`. `Form1_FormClosing` aborts each one if it is non-null and then clears it. The load path reads `iDelayTime` and `iStartDelayTime` from the ini file and does the same abort-and-clear. It then constructs both threads and sleeps for `iStartDelayTime`. After that it rebuilds and starts `thread1` with `CheckHardButtonUtility` and `thread` with `CheckEvleRen`. When `thread1` is first constructed it is given `CheckEvleRen` as its start method. Only the later reassignment points it at `CheckHardButtonUtility`. With names that carry no meaning, a reader has to trace every assignment to learn which field ends up owning which check. The existing comment about the replacement is there to make up for that.

The need is purely about clarity. I will rename `thread` to `threadEvleRen` and `thread1` to `threadHardButtonUtility`. That matches the two methods they end up running and the `Name` strings they are given. I considered a lighter fix that keeps the fields and only adds comments. That leaves every use site as opaque as before, and the close handler and the load path both repeat the same blocks, so the confusion would persist. Renaming the fields puts the meaning at every reference. The inline comment about the replacement still makes sense, so I will only reword it to use the new field name.

I will leave the `Name` property strings alone, including "CheckHardButtonUitlity" with its transposed letters. Those are runtime values that may show up in debuggers or diagnostics, not identifiers. Changing them is a separate decision from renaming fields. Likewise, the `mutex` field, the sleep on the UI thread, and the order of construction, abort and start stay as they are. This change should not alter what the form does at run time. Any question about how the threads are created belongs in its own change.

The fields are private to the form, so the rename should stay within this class. I still need to search the whole file, and probably the designer partial, for any other reference to `thread` or `thread1` outside the hunks I'm editing. That includes inside `CheckEvleRen` or `CheckHardButtonUtility`, where a leftover reference would either fail to compile or, worse, bind to something else named `thread`. The project uses `System.Threading`, so a bare `thread` local or parameter somewhere could mask a missed reference. That is worth a careful look. The same sweep is happening in the sibling tools: `Nmae` becomes `Name`, `blEnalbe` becomes `blEnable`, and the `hwndTest` handles get descriptive names. I will keep to the same style here.

For verification, the main guarantee is that the build succeeds with no remaining references to the old names. A test should pin down that behaviour is unchanged. After load, the thread named "CheckEvleRen" runs `CheckEvleRen` and the other runs `CheckHardButtonUtility`. Closing the form aborts both and leaves both fields null.